In SmartMoneyView, the colour pairs picked for fund holding statuses and presidential trade types are stored in variables whose names don't say what they hold (bg/bgc, glyph/colors). Readers can't easily tell which value is the foreground and which the background. The names should make that clear, with no change in behaviour.

When the holdings rows are built, a switch on h.Status returns a pair such as (Palette.Green, Palette.GreenBg), and the pair is deconstructed into bg and bgc. The first element is actually the foreground colour, so bg points the wrong way and bgc says nothing. The presidential trades code does the same thing with glyph and colors, where neither name matches what is stored. Both pairs go straight into the row constructors, HoldingRow and ReportedTradeRow, as adjacent arguments. That makes it easy to swap them by accident when the code is edited later.

I am renaming them to statusFg/statusBg and actionFg/actionBg, matching the Palette naming of base colour then Bg variant. I am not changing the switch arms or the constructor argument order, so the rendered rows should come out identical. Because nothing observable changes, no new test is needed. The existing row rendering should be checked after the change.